The test classes for triggers, fixtures and kitchen objects each keep their own private copies of the same setup code: starting a classic career, setting a field by reflection, and creating an object with a box collider. The copies have drifted. The field setter in two of them only looks at the object's own type, so it cannot reach a field declared on a base class. I want one shared version that all the tests use. I also want the loose-holder test to cover what the player sees: the holder's insertion and ejection effects and their colours, and what the pouring display reports.

Right now TriggersTests has its own private Career, Set and Zone. FixturesTests and KitchenObjectsTests each have a Career, a Set and a Place. Career is identical in all three. Zone and Place differ only in that Zone always makes the collider a trigger, while Place takes a flag that defaults to false. Set differs in a way that matters. The TriggersTests copy walks up BaseType until it finds the field. The other two call GetField on the concrete type only, so for a field declared on a base class they get null and fail with a null reference.

I'll move one version of each helper into TestGame, next to Start and RunUntil, which every test class already uses. The shared Set is the one that walks base types, so a test can set a prefab field without knowing where it is declared. The shared helper follows Place's signature, trigger flag included. The old Zone calls become Place calls with true passed explicitly, which keeps their behaviour. Making Zone the shared shape would not work, because the fixtures and kitchen tests need solid colliders for things like the magnet, the switch and the counters. Each test class then drops its copies and its System.Reflection import. In TriggersTests the calls become TestGame.Career, TestGame.Set and TestGame.Place.

With the helpers shared, I want to extend the loose-holder test. It currently checks only the holder's bookkeeping, and I want it to also exercise LooseObjectsHolderVisuals and the pouring GUI. The pouring display needs a real container to report. So instead of a bare zone, the holder goes inside a container made by ObjectsFactory.CreateContainer on a shelf at the old position, and is parented to it. The visuals component reads its serialized fields when it wakes, so the order matters. I deactivate the holder, add the visuals, set looseObjectsHolder and insertionParticlesTemplate through Set, choose VFXType.LooseEjection, and only then reactivate it. Each pile also gets an isPowdery value; sugar is the powdery one. The piles start a little above the holder's position rather than exactly at it, probably so they sit inside the bowl. This needs CS.GUI imported for GUIKitchen.

Once the three piles are in, the existing checks stay: three additions, 2.5 of 906, 3 of 907, and 907 as the most-quantity product. On top of those, GUIKitchen.Me.pouring.Container should be the bowl and its ProductID should be 907. Exactly one insertion particle system should exist under the visuals. It should be playing, and its start colour should be 0.95, 0.9, 0.8, 1, which is probably the tint chosen for the powdery product.

The slip-back part must behave as before. Sugar leaves for one step, comes back, and ten frames pass; nothing is removed and 907 still leads. Then sugar leaves for good and is reported removed. At that point a QualityVFXController should exist at sugar's position. Both its particle start colour and its Brush colour should be 0.8, 0.1, 0.1, 1. After another sixty frames at 0.02, the insertion particles should be gone from the visuals.

The final check is unchanged: destroying the first flour leaves 1.5 of product 906. The test gets a name that mentions the colouring of its effects. The heat-zone and container tests only switch to the shared helpers and should not change in behaviour. Once the other test files use TestGame.Set, they can reach fields declared on base types.